The brace style in this class is inconsistent with the convention wanted for the project's C# sources. Opening braces of classes, methods and `if` blocks sit at the end of the line rather than on their own line. The code should be reformatted to match that convention so the files read uniformly and later diffs stay clean, with no change to behaviour.

HighlighterDragAnim shows the tutorial hand moving from a start element to an end element. It puts every opening brace on the same line as its declaration or condition. That covers the class declaration, SetStart, SetEnd, the Update override, and the early return in Update when start or end is null. The related classes (ActivatableBehaviour, FpsCounter, InteractableButton and others) are getting the same treatment. I want the whole set to follow the next-line brace style, so this file should too.

This is purely a formatting pass. I move each opening brace onto its own line at the indentation of its statement. I keep tabs, the comment, the serialized fields and all logic untouched: the null guard, resetting time to 0 in the setters, and the modulo over duration plus pause. There is no behaviour to test beyond confirming the file still compiles. The rest of Update, below what I touch, probably needs the same brace fix, so I should check it.